Several public methods in this Game6 UI class take parameters with meaningless names such as kpb, kpk, kpc/kpd, koz/kpa, kqt–kqw, kpt/kpu/kpv, kov, kox, kpo/kpp, kph and kob. Anyone calling them, or reading their bodies, cannot tell which argument is a win amount, which is a slot index, which is a poker card value, or which flag controls chip resetting. I want these parameters renamed to follow the a_ naming the rest of the class already uses (a_value, a_index and so on), with no change in behaviour. The class should become readable and consistent for future maintenance.

The class already has a clear parameter style. Methods such as the one that forwards to PlayMurinWin use a_value, a_index and a_murniTotalValue, and SetTFCrditValue is called with a_value, a_isJump, a_isShow and so on. Next to these, a set of public methods use opaque names: PlayFulWinAni(kpb), ShowFullWin(kpk), PlayJappyWin(kpc, kpd), PlayChipsPrizeWin(koz, kpa), RestartJappyBonusAnimation(kqt, kqu, kqv, kqw), PlayMurinWin(kpt, kpu, kpv), FlashJappyValue(kov), ShowFulValue(kox), PlayOnlyWin(kpo, kpp), SetJappyTexts(kph) and ResetChips(kob). It is unclear why they are named this way, but the bodies show what each one is for, so I can pick names from how it is used.

Most of them are easy. A long that gets subtracted from a parsed text value or passed to SetTextFormat is the win amount, so it becomes a_value. An int used to index mJappyValueTexts or mChipsCountTexts, or used in 10 - x, is a slot index, so it becomes a_index. PlayMurinWin's second long is compared against redValue after division by 2, and the forwarding method already calls it a_murniTotalValue, so I reuse that name. ShowFulValue takes its argument modulo 13 and switches on the result, which is a card value, so a_poker fits. ResetChips passes its bool straight into Init, so a_isResetChip states what it controls. RestartJappyBonusAnimation forwards four arguments to JappyBonusAnimation: two enJoppyType values, a long count and an Action. I name them a_starType, a_jappyType, a_jappyCount and a_soundAction. I should check JappyBonusAnimation's own signature so the names match its parameter order. SetJappyTexts gets jappyValue, to match what it passes to SetJappyText.

I am not changing any logic. That means keeping the clamping expressions (old minus value, floored at 0), the 10 - index offsets, the bounds check in PlayOnlyWin (10 - index between 0 and 9), and the remap in FlashJappyValue where 10 becomes 9. That remap reassigns the parameter itself, so after the rename it reassigns a_index in the same way. PlayMurinWin's debug print keeps the same text. Only identifiers change, so the bodies compile to the same behaviour.

A bulk search-and-replace is a poor fit. Names like kpa and kpb are short and could appear inside other identifiers, so I rename each one within its own method only. Every method body is small, so a local rename is easy to check.

Callers are the main risk. Positional calls are unaffected. Any call that uses C# named arguments (for example ResetChips(kob: false)) would stop compiling, and the same goes for any reflection or serialized event binding that depends on parameter names. I still need to search the project for such uses. ResetChips keeps its default of true, so existing calls with no arguments behave the same.

A test mainly needs to show that behaviour is unchanged. PlayFulWinAni and the two prize-win methods should still clamp at zero when the value is larger than the displayed amount. FlashJappyValue(10) should still colour index 9. PlayOnlyWin should still skip SetCardType when 10 - index falls outside 0..9. ShowFulValue should still map values by modulo 13. A full compile of the project will catch any caller that used the old names.